On a premium post, a free reader's paywall banner does not reflect what the page binds to the post template. It does not show the real number of free articles left, and its subscribe button does not run the page's subscribe command. Once the monthly free limit is used up, the reader still sees the full post, with nothing telling them the limit is reached.

The banner should show the live count and working subscribe action. Past the limit, the post's content should be replaced by a notice with its own subscribe button. Without this, the paywall neither informs readers nor stops them.

The post template is a Grid. It declares bindable properties for the commands, the paywall flags, the free-article counts and the header. Beside them sit plain auto-properties with the same names. Their initializers only copy the bindable defaults: false for the flags, 0 remaining and a limit of 10. The views built in InitializeComponent bind with `source: this` to those names. The tags view uses TagTappedCommand, the banner uses ShowPayWall, FreeRemainingArticles and SubscribeCommand, and there is the Header. When the page binds the template, it sets values on the bindable properties. Anything that reads through the CLR accessor gets the untouched auto-property instead. So the views see nulls and defaults no matter what the page supplies. ShowLimitReached is even worse off, because nothing in the template uses it at all.

The root cause is that each name has two independent stores. I make the CLR properties thin wrappers over GetValue and SetValue on their matching BindableProperty fields. That gives each name one source of truth, and change notifications flow to the bindings that already exist. The other option would be to delete the plain properties and rely only on the bindable fields. But XAML and code both set these properties by name, and the summary above the fields insists that each propertyName string equals its member name. Keeping the accessors with the same names and types keeps those callers compiling. Once the initializers go away, the defaults come only from BindableProperty.Create. The remark on FreeArticlesLimitProperty that pairs its default of 10 with the old initializer becomes wrong, so I cut it to just the default.

For the limit, I put a second view in the same row as the WebView, row 2. It is a padded StackLayout holding a centred label with the localized NoPremium_Message text and a button styled with HighlightedButtonStyle, labelled with the Subscribe resource. The button binds its Command to SubscribeCommand on the template, which is the same command the banner uses. The StackLayout's IsVisible binds to ShowLimitReached. The WebView's IsVisible binds to the same flag through ToNotBoolConverter, so exactly one of the two shows at a time. I still need to check that this converter exists in the Converters namespace with that name. I also need to confirm the style key is present in the application resources, since a missing key would throw when the template is built. The InitializeComponent summary should then mention the notice that takes the content's place.

Edge cases matter here. Both views share a grid cell, so if both were visible at once they would overlap. Driving both from one flag, one of them inverted, rules that out. Before the page binds anything, ShowLimitReached defaults to false, so the content shows and the notice stays hidden. The banner's own visibility rules are not part of this work. Whatever decides when ShowLimitReached and ShowPayWall become true lives in the page's view model, probably in the paywall service, and I am not changing it here.

A test should drive the real carousel with a paywall limit of 2 and three premium posts, starting from a reset read count. On the first post it should find the row-3 banner visible, showing "1", with the page's SubscribeCommand on its button, the WebView visible and the row-2 notice hidden. After the reader moves ahead until none are left and then past the limit, the notice should be visible and the banner hidden, and presumably the WebView hidden as well. That confirms the page's values actually reach the template's views.